The key handlers for the transcription box compare key codes against bare numbers: 8, 46, 37, 39, 188, 190, 55, and the 65–90 range. Anyone reading or changing the tag-editing behaviour has to look these numbers up to learn which keys are meant, such as Backspace, Delete, the arrow keys, the comma and period keys, the 7 key, and the letters A–Z. This makes the code hard to follow and easy to break. I want the same keys handled in exactly the same way, with each key named in the code so the intent is readable.

The handlers for transcriptieBox read e.KeyValue or e.KeyCode and compare them with literal integers. In the first handler, 8 and 46 guard the deletion logic around '>' and '<' and the activeTagPosition tag handling. 190, 188 and 55, each combined with e.Shift, set selection[0] to pos and selection[1] to 1 for the '>', '<' and '&' tricks. 37 and 39 move the caret past a whole tag. In the else branch, 65–90 records overruledSuggestion. A second handler, behind appState.autoCompletion, uses the same 65–90 range with activeTagPosition==1 and no Control, Alt or Shift. Nothing is broken, but the numbers hide the intent, and that matters most in the Shift tricks.

I will swap each literal for its Keys member: Back, Delete, Left, Right, OemPeriod, Oemcomma, D7, A and Z. The values are the same, so behaviour does not change. Where the code compares e.KeyValue, an int, I cast the Keys member to int. Where it compares e.KeyCode, I drop the existing (int) cast and compare Keys to Keys, which reads better. I could have switched the KeyValue checks to KeyCode as well. I won't, though KeyValue already strips modifier bits just as KeyCode does, so that would not change behaviour. A straight rename is the lowest-risk choice.

The edge cases are in the range checks. The bounds stay inclusive with >= and <=, so both A and Z still count. These checks depend on Keys.A through Keys.Z being contiguous, which they are (65–90). The name Oemcomma is easy to mistype, since unlike OemPeriod it has a lowercase 'c'; the compiler will catch a wrong spelling. D7 means the top-row 7 key only; it does not mean NumPad7, and neither did the literal 55. The "CTRL arrow keys" comment sits next to Left/Right checks that don't test e.Control themselves. I leave that as it is, since whatever surrounding condition applies is untouched here. I should probably search the rest of the file for other raw key codes so it is consistent, but I am limiting this pass to these handlers.

Since this is a pure refactor, a test should confirm equivalence. Backspace after '>' and Delete before '<' behave as before. Shift with period, comma and 7 set selection to (pos, 1). Left and Right jump across a tag. A letter keystroke records overruledSuggestion, or triggers autocompletion when activeTagPosition is 1 with no modifiers. Keys just outside A–Z do neither.